The client is getting new list-based windows: a "my account" window showing call records, bills and transactions, and a yellow-pages window of industries and enterprises. Each of these lists needs the same handling. It needs detail-view columns, and it needs server replies ("200|…" followed by rows) read into rows and shown. Today every window repeats that work by hand, as the all-channel list does. The lists should look and behave the same everywhere without copying code.

Right now frmAllChannel builds its own columns. It loops over six resource keys, frmAllChannel.Column1 to Column6, and hard-codes widths of 100 for the third column and 74 for the others. The designer sets View.Details and FullRowSelect on lvwChannel separately. The new frmMyAccount and frmYellowPage windows each have list views of their own and would need to repeat all of this, plus parse the server's response. So I'm putting three static helpers in RunData. SetColumns takes a comma-separated list of column names from a single resource string. It switches the list to Details with full-row select and clears its columns. Then it gives each column an equal share of the list's width minus 4, so the widths follow each list's size instead of fixed numbers. GetRows treats a null reply as empty, strips '\n' and splits on '\r'. If the first field of the first line is "200", it returns the non-empty lines after it; otherwise it returns nothing. AddRow splits a row on '|', fills the item and its subitems, and keeps the raw row in Tag so double-click handlers can read it back.

Other changes have to come with this. frmAllChannel.AddColumns calls SetColumns with a new frmAllChannel.Columns resource. The designer lines for View and FullRowSelect are dropped because SetColumns now sets them. That new resource key still needs adding in every language file. Tests should check three things: GetRows on a null reply, on a non-200 status, and on blank trailing lines; AddRow's subitem count and Tag; and that SetColumns produces equal column widths.